In the device enumeration code, two local names make the logic hard to follow. The four-character prefix taken from a device's serial number is called `detiacSN`, and it is unclear what that means. The prefix really identifies the device model and is matched against the spectrometer, Raman and "Others" tables in `DeviceConfig`. The new spectrometer object is called `spctrm`. Please give both clear, descriptive names so the detection code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop builds a `CommandControl` for each device and reads the serial number, falling back to an empty string. It takes the first `Math.Min(4, serialNumber.Length)` characters into `detiacSN`, then checks that prefix with `Contains` against column 0 of `DeviceConfig.spectrometers`, `DeviceConfig.ramans` and `DeviceConfig.Others`. The name `detiacSN` is unclear and hides what the value is for. It is not the serial number; it is the short model prefix used to pick the device type. So I'll rename it `modelCode`, which states its role where it's used. In the spectrometer branch, `spctrm` is an abbreviation with no purpose, so it becomes `spectrometer`.

This is a rename only. The substring bounds, the `Contains` checks, the setting arrays, `devices.Add`, `item++` and `break` all stay as they are. I'm not going to restructure the repeated table loops into a helper, even though the three similar blocks hint at one. That would change control flow and widen the review, while the stated goal is readability without any change in behaviour. Both names are local to this method, so nothing outside it should need to change. I'll still search the project for leftover references to `detiacSN`, such as in comments. I'll also make sure a local named `spectrometer` doesn't clash with another variable of that name in the enclosing scope.

For testing, I want to show that enumeration results don't change. A serial shorter than four characters, an empty serial, and a serial that matches each table should still produce the same device types and count in `devices`.